Deselecting fields on the print designer page gives inconsistent colours. Pressing Escape turns lines black again, but the other place that clears the selection skips the line types. Horizontal and vertical lines come back white there, so on the white page they vanish until the profile is reloaded. Both paths also paint a Box white, so a box loses its colour every time it is deselected. Whichever way the selection is cleared, each field should return to the colour for its type. Lines should be black, and a box should keep its own colour.

Today the colour-restore logic lives in two places. Both walk _Labels, repaint each non-null entry and then null the slot. The Escape branch of FrmNewPrintProfile_KeyDown uses a full chain. "Label" becomes LightBlue and "Summary" becomes LightYellow. Anything with ParentID > 0 becomes LightSkyBlue. "Horizontal Line" and "Vertical Line" get black BackColor and ForeColor, and everything else becomes White. The second loop, further down, has only Label, Summary, ParentID and a final White. A deselected line on that path therefore ends up white, and neither loop treats "Box" specially, so a box is always whitened.

The cause is plain duplication that has drifted: one copy got the line cases and the other never did. Adding the line branches to the second copy would fix today's symptom but leave the next change to drift the same way. I would rather pull the chain into one private method, SetFieldColor(PrnLabel), and have both loops call it, so the per-type colours are defined once. I keep the loops themselves, including the null check and the nulling of the slot, exactly as they are.

I keep the branch order deliberately. The ParentID test stays ahead of the line types, so a child line still gets LightSkyBlue rather than black, which matches what the Escape path does now. I note that in the method's summary so nobody "fixes" it by reordering. The final branch becomes "not Box → White". A Box then falls through untouched and keeps whatever BackColor it already has. That only works if selecting a box doesn't itself repaint its BackColor. If it does, the box would keep its selected colour after deselection. The selection code probably only moves the PrnSelectBox handles, but that still needs a look. Line ForeColor is now also set on the second path, which is harmless since lines draw no text.

Nothing else should need touching. The helper only reads FieldType and ParentID and writes colours, and the loops keep clearing _Labels, so the TSB button state the Escape branch already sets stays as it is. Any other spot in the form that colours fields by type should probably call the same method. I'll search for other "LightSkyBlue" or "Label" colour chains before finishing.

A test should build one PrnLabel of each type and pass it through both deselection paths. Labels should be LightBlue and summaries LightYellow. A top-level horizontal or vertical line should be black in BackColor and ForeColor. A line with a ParentID above zero should be LightSkyBlue, and a plain data field should be White. A Box given some non-white BackColor beforehand should keep it. The key check is that both paths produce identical colours for every type, and that each _Labels slot is null afterwards.